A tip rule can't be saved or restored yet. A tip event now needs to persist itself as XML, with its type, state, rule and conditions. So the rule needs a way to write itself to XML and read itself back for the same event, without losing its execution time.

TipRule today only explains itself. For any style other than OnlyOnce it returns FrequencyType.GetExplainInfo(). It has no way to turn into text or come back from text. TipEvent's new serializer nests whatever the rule writes as a child element and reads it back from an element named "TipRule". Condition uses the same paired WriteXML/ReadXML methods over strings.

I'm only keeping ExecuteTime. I'm assuming the tip style for a saved rule is only OnlyOnce, so the frequency object needn't be stored. That needs confirming before relying on it. I'll write the time with the "o" round-trip format and parse it back with RoundtripKind, so the DateTimeKind and sub-second precision survive. Culture-dependent ToString/Parse wouldn't guarantee that. ReadXML builds a new TipRule bound to m_tipEvent rather than mutating this one. A test should check that WriteXML followed by ReadXML gives the same ExecuteTime, Kind included, and that the root element is named "TipRule".